The paged listing of SERPRO procedure scopes fails whenever no sort order is supplied. The windowed query is built with an empty OVER clause, which SQL Server rejects. Paging should work with or without a caller-specified sort.

In the paging branch, the query is built with string.Format. It wraps dbo.SivWin_ProcedimentosEscoposSerpro_View in a ROW_NUMBER() OVER ({0}) subquery and then filters Row between criteria.RowStart and criteria.RowEnd. The orderBy string goes straight into the OVER clause. When it is empty, the result is ROW_NUMBER() OVER (). SQL Server does not allow this, because ROW_NUMBER requires an ORDER BY inside the window. The request errors out, so the caller gets no page.

The simplest fix is to substitute " ORDER BY (SELECT NULL)" when orderBy equals string.Empty. That gives a valid window with no particular ordering and leaves the non-empty case untouched. I check only for string.Empty, not null or whitespace, which matches how orderBy is probably built earlier in the method. That is worth confirming. Without a real sort key, the page contents are not guaranteed stable across calls, but that is acceptable when no order was asked for. A test should run a paged request with an empty orderBy and assert the query executes and returns rows between RowStart and RowEnd.